The WriteEvents tool crashes with an unhelpful exception when the method name is wrong or too few arguments are given. It should print a usage line and exit with an error code instead. On Vista or later, it should also stop after writing the event rather than trying to read the classic event log.

Right now the tool looks up the method named in args[2] with GetMethod and immediately calls GetParameters on the result. A misspelled name therefore throws a NullReferenceException. If too few values follow, indexing args[3 + i] throws IndexOutOfRangeException. I want both cases caught before any conversion happens. The method is null or missing, or args.Length - 3 is smaller than the parameter count. In either case I print a usage line to stderr and return 2, which differs from the existing return 1 path. When the method exists, the usage line lists its actual parameter names, which is more helpful than the generic "<Write|WriteRaw> [arguments...]" hint. Extra trailing arguments are still tolerated, and conversion failures from Convert.ChangeType are still left alone.

After Invoke, the code opens an EventLog using the ClassicLogAttribute and reads the last entry. On Vista or higher, events probably go to the event tracing channel instead, so that read is meaningless there. I check Utils.IsVistaOrHigher, print that the provider's event was written, and return 0. Tests should cover a bad method name, missing arguments, and the Vista early exit.